The timestamp conversion helper in App.Headers.UnixTime is called as `A`, which says nothing about what it does. Readers of views such as this one can't tell that the Rva fields are treated as Unix seconds. The helper and its callers should carry a descriptive name so the conversion is clear where it is used.

This view fills CreatedOn, ModifiedOn and AccessedOn from record.Rva4, Rva1 and Rva3. The comment here already explains that the stored order differs from the property order, but every call still goes through UnixTime.A, and that name hides the fact that the raw values are read as seconds since the Unix epoch. The same cleanup is going on elsewhere, where EndianConverter.a becomes FromLittleEndian, so I'm giving the time helper the name FromSeconds to match. I considered leaving a comment at each call site instead, but a name travels with the method to every caller.

The conversion itself and the Rva-to-property mapping stay exactly as they are. Only the name changes, so every other caller of UnixTime.A has to be renamed in the same pass or the build breaks. A test should check that the three dates still come from Rva4, Rva1 and Rva3 respectively, and that a known seconds value still produces the expected DateTime.